In the editor player, the store page button and the rate button open nothing: the single-argument DisplayAppInStore only logs that it is not implemented. They should open the app's store listing like the other store entry point, so the menu links can be tested.

Today EditorPluginManager.DisplayAppInStore(appId) only writes "DisplayAppInStore NOT IMPLEMENTED FOR EDITOR" when PMLogger.DEBUG is set, and otherwise does nothing. So in the menu links test, tapping StorePageButton records no URL, and only the support link appears in run.Urls. The three-argument overload already exists and is probably what produces the market:// link. I would rather make the one-argument form delegate to it with null campaign and affiliate ids than write a second copy of the URL building. I still need to check that the overload copes with nulls and does not append empty parameters.

The menu test should tap WebsiteButton, StorePageButton, RateButton and TwitterButton in that order. It should assert run.Urls holds the support URL and then "market://details?id=com.example.parking" twice, once for each store-opening button. It should also keep the checks that WasAppRated is "1" and that Twitter shows "Login required". The rate-this-app flow test should assert a single market URL after a five-star rating, and that the later two-star feedback path does not open a second one.